The Android logbook entry detail screen no longer builds against the current core domain model. Several members it relies on have been renamed or moved. These include the popup long-time display for an entry, a number of picture types, the energy-level field key, the full recommendation type and the "no intensity" exercise value. I want this screen brought in line with the current core names so the Android project compiles again. The screen should render exactly as before: the same rows, pictures and recommendation placement. Other Android screens that hit the same renames need the same treatment.

The detail activity builds its table from the loaded LogBookEntry. When the entry has a timestamp, it fills the date view from an instance method, GetPopUpLongTimeDisplay. It attaches BG pictures under Picture.PictureType.BgValueNote. A dictionary maps each LogBookEntryField to a display action, with the energy-level key named EnergyLevelType. DisplayMealInfo and DisplayInsulin split recommendations between the meal row and the insulin row by comparing RecType with RecommendationType.Full. The exercise row hides itself only for a bare "none" exercise, and it checks Exercise.IntensityType.None for that. The medications and notes rows test for pictures typed Medication and GeneralNote.

None of these names match the core model any more. The picture types are now Bg, Medications and Notes. The field key is EnergyLevel, the recommendation type is EAT and the intensity value is NONE. The long-time popup text is now produced by LogBookEntryDisplayHelper.GetPopUpLongTimeDisplay, which takes the entry, instead of by a method on the entry. The new energy-level widget already calls LogBookEntryDisplayHelper, through GetEnergyLevelDisplay, for its labels. The widget controls this screen constructs, such as MealMetricWidgetControl and InsulinWidgetControl, are probably resolved from the Telvimex.ObleVo.Android.Presentation.Logbook.CustomControls namespace now. I will bring that namespace in. The Logbook.Dialogs using seems to be unused, so I will drop it, but I should confirm that nothing in the file still needs it.

I could put aliases or extension shims in the Android layer so the old names keep resolving. Other files in this same sweep point the other way. The structured-test report aliases now target the AccuChekConnect core types directly. The upgrade code imports Exercise, MeterReading, Picture and WebRecord with using static and uses the upper-case DayStatus.ACTIVE and DayStatus.INVALID. So I will simply reference the current names at each call site, with no compatibility layer.

The risky spot is the recommendation split. The two rows are meant to be complements. DisplayMealInfo shows the full recommendation only when RecType is the full type and it was not cancelled. DisplayInsulin shows any other type. If I changed one comparison and not the other, a recommendation could show on both rows or on neither. So both checks have to move to EAT together. I also need to confirm that EAT really is the old full-recommendation meaning and not a near neighbour. A cancelled full recommendation still shows on neither row, and that stays as it is. The comments beside these checks still say "Full"; I may reword them so they don't mislead.

The exercise condition keeps its shape. The row shows when the type title is not AppResources.Exercise_None, or when there is a duration, a non-NONE intensity or an exercise picture. For medications and notes, the picture type passed to HasPictureOfType must be the same one passed to DisplayWidget, so a picture-only entry still gets its row. The date view still keeps its layout text when Timestamp is null.

Elsewhere, the report screen moves to LogBookEntryField.HealthState, LogBookEntryField.Notes and MealInfo.Calories. The upgrade mapping moves to the plural TrendDateRange values. Any other Android screen that references the old names needs a look too. For tests, I want three things pinned down. A full, uncancelled recommendation appears only on the meal row, and other types appear only on the insulin row. An entry with only a Medications or Notes picture still shows that row. An entry with a timestamp shows the helper's long-time text in the date view.